The NorviNo pressure-controller driver no longer builds against the updated shared types. The pressure unit and pressure-type members it uses have been renamed, so it needs to follow the new names without changing behaviour. Two runtime problems also need fixing. When the device reports its units as "mbar", the driver reads them as bar, which puts readings off by a factor of a thousand. And when the application runs under Mono, serial replies may never reach the driver after the port opens, so connecting fails. The driver should build, parse millibars correctly, and connect under Mono.

Today the driver refers to HartUnits members by short names: MPa, kPa, Pa, bar, mbar, mmHg, mmH2O, mmH2O_4C, psi, inHg, inH2O, inH2O_60F, inH2O_68F, kgf_cm2 and Torr. The shared enum now uses descriptive names such as kilopascals, megapascals, pascals, bars, millibars, kilograms_per_square_centimeter and millimeters_of_mercury_per_0_degress_C. The new NorviNo Variables class already lists Pstandard's allowed units with those names. The same applies to PressureType.AbsoluteIndependedMode, which is now PressureType.Absolute. The names change; the behaviour should not.

The renames touch three places: ParseUnits, the switch that turns a unit back into the device string, and the failure default in the range query, which stays pascals. Most mappings are one to one. The water-column units need care. I am mapping the old mmH2O to millimeters_of_water_per_68_degress_F and the old generic inH2O to inches_of_water_per_4_degress_C. Both still end up as "mmWa" and "inWa", so the device strings don't change. I still need to check that these pairings match the enum's underlying values, because a mismatch would quietly change what gets stored. The mmode logic stays the same: "A" for an absolute request, otherwise "G" when the value is zero or above and "N" when it is below zero. Only the enum member it compares against is renamed.

The mbar problem is a real bug and not just a rename. ParseUnits matches by substring, so "mbar" falls into the "bar" branch and comes back as bar. The reverse switch already writes "mbar" for millibars, so a unit the driver can set is read back wrongly. I could rewrite the matching as exact token comparison. But the doc comment and the existing MPa/kPa/hPa-before-Pa ordering show the substring approach is intended. The smallest fix is to test "mbar" before "bar" and to note that in the comment. "mbar" does not contain "Pa", so placing the check after the Pa branches does no harm. The hPa case keeps its coeff of 100 with pascals.

For Mono, SerialPort's DataReceived event probably does not fire the way it does on .NET. The m514mmp driver handles this by calling MonoSerialEvents.DataReceivedPump.Start right after it opens its port and subscribes its handler, and I'll follow that pattern. Here the call has to come straight after mPort.Open() and before the time query. That query doubles as the link check, so if replies are not pumped by then, connect fails. I still need to look at whether the pump stops when the port closes or disconnects, and whether calling Start on a reopened port is harmless. I also need to check whether this driver reads through an event handler or polls the port directly.

Other parts of the NorviNo plugin are being updated to the same renamed types: ExchangeResult codes become Failed and Success, and DeviceAbilities.Control becomes ComputerControlled. This file needs no changes for those beyond staying consistent with them. Any other use of the old HartUnits names elsewhere in the plugin will show up as a build error.

Tests should pin down ParseUnits. "mbar" should give millibars with coeff 1, and "bar" should give bars. "hPa" should give pascals with coeff 100, "MPa" megapascals, "kPa" kilopascals, "Pa" pascals, "kcm2" kilograms_per_square_centimeter and "mmHg" millimeters_of_mercury_per_0_degress_C. Every unit the reverse switch can emit and ParseUnits understands should survive a round trip. For mmode, an absolute request should produce "mmode=A" whatever the value's sign, zero should produce "G", and a negative value should produce "N".